The HD export type is read straight from the settings file, so a stored MVC 3D value gives an MVC export even when no MVC licence is present. Without the licence, HD export should stay AVCHD whatever the file says, while AVCHD and HDV remain unaffected.

Today PBEnvironment.HDType's getter returns whatever GetInt("HDType", VALUEMEANING.HDTYPEAVCHD) yields. Only the default is AVCHD, so a stale or hand-edited value flows through to the export. I am treating any type that is neither HDTYPEAVCHD nor HDTYPEHDV as MVC. When PbProjectMgr.IsHaveMVCLisence is false, such a value should read back as AVCHD. I am putting this in the getter rather than the setter. The value can come from the file itself, not only from the UI. Keeping the raw stored value also means nothing is lost when the licence is present. HDV must pass through unchanged.

The test should pin down the reading side in an environment without the licence. First it asserts IsHaveMVCLisence is false, so the case actually tests the fallback. Then it writes 2, a value the getter should treat as MVC, and expects AVCHD back. It then writes HDV and expects HDV. It restores the earlier HDType in a finally block so other tests sharing the settings are not disturbed.